Deleting a saved game from the start menu does not last. Confirming the deletion clears the slot only in memory, so after the next launch the slot still shows its save. Confirming the erase should write the cleared slot to disk, and a later run should find the slot empty. A test should cover the whole flow from the menu.

EraseSaveGameMenuAction.Activate calls SaveManager.ClearSaveFile(_saveIndex) and then closes its confirmation, and that is all it does. Nothing writes the cleared slot or the user info, so the data on disk keeps the old save, and EnableIfHasSaveMenuAction.HasSave(0) is probably true again once the game restarts. The smallest fix is to call SaveManager.GetInstance().SaveGame(_saveIndex) right after the clear, inside the same action. I prefer that to having ClearSaveFile write to disk, because other code may rely on clearing without writing; that still needs a look.

The test level's start menu has no delete confirmation, so the Levels helper needs one on SaveSlotButton._newGameConfirmCanvas. It needs yes/no answers, the erase action, and toggles that hide the main menu while the confirmation is open and show it again after. _loadAutoSave also needs an object. The test saves a game, restarts with keepSaves, and presses DELETE_GAME. It checks that the confirmation is showing in place of the menu, submits yes, and checks that the menu is back. Then it restarts again and asserts the slot has no save. The restart is what proves the erase was actually written.